The grab-handle class in the VCL design surface no longer builds against the code around it. The designer interface it implements now exposes the selection as a single read/write property instead of separate get and set methods. The grab-location enumeration now uses plain edge names such as left, right, top and bottom. The unit-level helpers and fields it relies on have readable names. The class should compile and behave exactly as before: all eight handles are created, placed, hidden, invalidated and reparented, and a mouse-down on a handle still starts a resize.

TGrabHandles builds one small child window per TGrabLocation, from gTopLeft up to the last location. FHandles is allocated with eight slots. Several loops walk that range with a do/while ending at the last enum member: creating the windows, positioning them with DeferWindowPos, hiding them, invalidating them, reparenting them in the selection setter, and destroying them. The class also implements IGrabHandles with explicit SetSelection and GetSelection members. It reaches into the unit for a temporary "creating" reference, the property atom, the registered window class and the old window procedure. Those unit members currently go by names like aji, aje, ajk, ajj and a function a, and their purpose is unclear from the names.

The surrounding code has moved on. The window procedure now refers to AtomPropName. It calls HandleDestroyed on the grab and reads the host through Grab.tj. The enum members gMiddleLeft, gMiddleRight, gTopMiddle and gBottomMiddle are now gLeft, gRight, gTop and gBottom. The interface now wants a Selection property. So this file has to follow: every loop bound becomes gLeft, and the column and row tests in the positioning code use the new edge names. The temporary reference becomes Unit.TempGrab, the prop name Unit.AtomPropName, and window-class setup uses Unit.GetWindowClass(Unit.GrabClass) with Unit.OldWndProc. The resize call on tj becomes GrabMouseDown.

For the interface, I will replace the two explicit method implementations with one explicit Selection property. Its getter forwards to GetSelection and its setter to SetSelection. I am keeping the internal SetSelection and GetSelection methods rather than folding their bodies into the property. SetSelection does real work, reparenting each handle window and showing or hiding, and other code in the class may call it directly. A thin forwarding property keeps that logic in one place.

The main edge case is the loop bound. The loops stop at gMiddleLeft today because it is the last of the eight locations. Switching to gLeft is only correct if gLeft keeps that final ordinal. If the enum was reordered, handles would be skipped, or the byte increment would run past the array. The cursor table bd.a is also indexed by the same byte value, so its order has to match too. The enum declaration needs a look to confirm the order is unchanged. The positioning logic must keep its geometry: left column at Left - 2, right column at Right - 3, top row at Top - 2, bottom row at Bottom - 3, and centred otherwise. Only the member names in those conditions change.

The CreateWindow call still stores this in the unit field before creation, because the window procedure can fire during CreateWindow. That ordering has to survive the rename. Other implementers or callers of IGrabHandles that used SetSelection or GetSelection will also need updating, and those still need to be found.

A test should pin down four things. After the selection is set through the interface, eight handle windows exist, and all are reparented to the selected control's window. Reading Selection back returns the same item. Hide and invalidate touch every handle, including the left-edge one, which is the one an off-by-one bound would miss. A left-button-down on each handle reaches GrabMouseDown with the matching TGrabLocation.